When the chicken flyer starts and when it finishes, only the head's constant force is ever changed. The body keeps whatever force and torque it already had. Both the head and the body should be driven together so that the chicken behaves as intended.

In ChickenFlyer, each of the two spots that sets up the ConstantForce2D components fetches bodyF from logic.body and then never touches it. The lines meant for the body write to headF a second time. In the reset block this only zeroes the head again, so the body's force and torque are left as they were. In the launch block it is worse: headF.force is first set to up * 10.0f and then overwritten with up * 3.0f. The head ends up with the weaker push, and the body gets no upward force at all. This is a copy-paste slip, so the fix is to point those assignments at bodyF.

I keep the values as they are: zero in the first block, and up * 3.0f with zero torque for the body in the second. Other files change alongside this one, but that is unrelated to this fix. A test or a play check should confirm that after launch the head carries 10 times up and the body 3 times up, and that after reset both are zero. bodyF may be null if the body lacks a ConstantForce2D, so that setup is still worth a look.